Enumerated edit fields in the method dialog need their choices from the host's init string, which has the form "value=text;value=text". The dialog should offer the texts, write back the matching values, and keep the items in the host's order.

The init string holds value=text pairs separated by semicolons. I split it on ';' and cut each entry at its first '='. The part before is the key and the part after is the text, both trimmed, so a text may itself contain '='. Entries without any '=' are skipped, which covers an empty string or a trailing ';'. A Hashtable gives me the lookup from value to text but loses order, so I also append each key to an ArrayList. That list comes in by ref and is not cleared, so the caller has to pass in a fresh one.

The method sits next to ExecuteValue and WriteValue, because the edit that consumes the items writes the chosen value back through that path. The code that builds the enumerated edit from the host's init string probably needs to call it, and I still need to check that. A test should feed "0=Off;1=On;" and pin down the order 0, 1 with the texts "Off" and "On". A second case should show that an entry without '=' is ignored and that spaces around keys and texts are trimmed.